The hand-built SOAP messages for AisGetInfoByUrl, and for the other Ais requests (AisSubscribe, AisStart, AisInitModule), still carry a placeholder namespace in their SOAP action and in the body element. The real authorization service cannot match these calls to its IAuth operations. Both must use the service's actual namespace so these requests are accepted.

This class builds its request in two places, and both use the placeholder namespace. One is the SOAP_ACTION constant, which is the namespace plus IAuth/AisGetInfoByUrl. The other is the xmlns on the AisGetInfoByUrl element inside the hand-written envelope. A WCF service probably dispatches on the action header and reads the body element by its qualified name. A mismatch in either one breaks the call, so the two strings have to change together and agree exactly, including the trailing slash on the element namespace. The AisSubscribe, AisStart and AisInitModule request classes hard-code the same placeholder in their envelopes and SoapAction properties, so they need the same fix.

Each class keeps its own literals. I could pull the namespace into one shared constant, but that reshapes every message class. I will keep the existing pattern and swap the strings in place. One oddity: the doc comment calls this class AisGetInfoByUrlResponse, yet it builds a request. It is unclear why, and I am leaving it alone. A test should check that SOAP_ACTION equals the service namespace followed by IAuth/AisGetInfoByUrl. It should also check that the generated envelope declares that same namespace on AisGetInfoByUrl and still places AisType and AisUrl in order.